Two widely used helpers have names that say nothing: the method that records a pending error (or clears it when given null) is called D, and the helper that copies a byte range out of an array is StringUtil2.U. Call sites across the connection, transport and component wrappers are hard to read and review. They should get descriptive names, and behaviour must stay the same.

Today the connection calls this.D(ex) after a failed header parse. It calls this.D(null) wherever an authentication exchange restarts: the digest path while bodyOffset is 0, the proxy path, and the server path that also resets closeConnection[0]. Passing null clearly resets the stored error, so the method records or clears a pending error. The event wrappers use obj.D the same way after ReportEventError, and the transport handlers call sender.D after WriteLog or on an error code. StringUtil2.U(data, offset, count) returns a new array holding that slice. The connection uses it to set emptyBytes. Other files use it for short data chunks, the push header read, leftover pendingOutput and the SetBlobData-style setters. I'm renaming D to SetPendingError and U to Copy. Both names say exactly what the code does, and they fit the naming already used elsewhere.

This is a pure rename with no change in behaviour, so every caller in every file has to move at the same time or the build breaks. Some comments still say "obj.D" or "StringUtil2.U", so those need a look as well. Existing tests should pass unchanged. A small test could check that Copy returns an independent slice and that SetPendingError(null) clears a stored error.